In the dashboard's menu editor, the invoice property chosen from the server select dialog is held in a local named `property2`. This says nothing about what it holds and reads like a leftover copy. The handler should use a name that says it is the invoice property, so it reads clearly and matches the admin menu editor.

Right now the handler calls `winControl.ShowEntitySelect` with `frmServerSelect.Kinds.ListProperties`. If something comes back, it casts the result with `as` to `Data.VO.Store.InvoicePropertiesVO`, into `property2`. It then copies `Document`, `Id`, `ImageIco`, `LocalName` and `EnglishName` into `_menu`, gives `FormID` a new GUID and calls `beginEdit()`. The name `property2` only tells you there is a second variable beside `property`. The matching handler in the admin editor uses `obj`, which is just as vague.

I'll rename the cast result to `invoiceProperty` here and in the admin editor, so both handlers read the same. It is a local rename only. The null check, the assignments, the GUID and the `beginEdit()` call keep the same order and the same logic, so nothing in behaviour changes. No other code refers to the local. No new test is needed. A build and a quick pick of a property in the dashboard, checking that the names and icon still fill in, are enough.